The guild screens (quiz questions, entertainment rewards, ranking rewards, dinner countdown) are full of explicit casts that add nothing: integer casts on array lengths, a uint cast on the quiz number passed to the data lookup, and an int cast on the countdown subtraction. They make the code harder to read and hide real conversions among noise. Part of a wider pass over several modules: remove the casts that do nothing and keep every value, lookup and displayed countdown exactly as it is today.

In this guild view, the quiz branch looks up SysQuizReward with (uint)data.quizNum and sizes the reward grid with (int)data2.right.Length. UpdateEntertainView and the ranking loop pass (int)itemdata.num.Length to VoUtils.GetGameObjList. The dinner timer computes (int)(data.time - ServerTime.Instance.Timestamp). An array's Length is already an int, so those casts are pure noise. The other two only do nothing if the operand types already match. GetDataById has to accept quizNum's type directly. The subtraction also has to produce an int. That most likely means quizNum is already uint, and data.time and Timestamp are ints.

The risk is that a cast I call redundant is in fact narrowing or changing sign. If data.time were uint or long, dropping the cast would either fail to compile or quietly change how a negative difference behaves. That matters because the code branches on t >= 0 to decide whether to show the "({0}s)" label. So I still need to check the declared types of quizNum, data.time and Timestamp before I strip those casts. I am leaving the comment about quizNum versus quizNo alone, because it documents which key each table uses, and that doesn't change. Other modules (BOSS, Mall, marry, Activity, Role) are getting the same treatment. I should keep any cast that actually converts, such as (int)goods.price, or a uint cast around a level minus one.

Because the goal is zero behaviour change, the checks are simple. The project must build. The reward grids must get the same item counts as the configured arrays. The quiz reward must resolve to the same row. The dinner countdown must show the same seconds and must stop showing once the difference goes negative, exactly as before.